The static class-initialization hook on our EMF model impl classes is named EnsureClassInitialized. EObjectImpl is being renamed to use ensureInitialized, so every static constructor calling the old name breaks. All model classes need to match consistently so the model builds and initializes in order.

Right now LocalizedDescriptionImpl exposes a public static, no-inlining, empty EnsureClassInitialized, and its static constructor calls org.eclipse.emf.ecore.impl.EObjectImpl.EnsureClassInitialized() before nulling DESCRIPTION_EDEFAULT and LANGUAGE_EDEFAULT. The base hook is moving to the name ensureInitialized, so that call must follow. I also rename this class's own hook, because subclasses and sibling impls (ColumnsImpl, IDObjectImpl, DerivationRuleImpl and others) call their base through the same convention. Keeping a forwarding alias under the old name would leave two names for one concept and invite drift, so a clean rename across the whole model is better. Each class keeps its own visibility; a few declare the hook protected internal rather than public.

The rename has to reach every caller. Any that is missed fails to compile, which is preferable to a silent skip. Reflection or string-based lookups of the old name probably exist somewhere and still need a look. A test should check that these classes still build and that the static defaults, such as DESCRIPTION_EDEFAULT and LANGUAGE_EDEFAULT, are null once the class is first touched.